Two problems in the running-game screen need fixing and pinning down with tests. First, when a player's jersey number is changed in the add/edit player dialog, events of other players on the same team can be rewritten too, for example when another player's number contains the old number. Only that player's own events should change. Second, cancelling a home goal after the final score has been recorded must undo the goal cleanly, with no error message. The goal must leave the player, the displayed score and the final entry.

Today `TrikotNrVerlaufAnpassen` goes through every row of `myEreignis`. It touches each row whose column 3 starts with the team letter and runs a plain string `Replace` of the old number with the new one. That matches "H 14" as readily as "H 1", and it replaces digits inside the number. A renumbering can therefore corrupt a teammate's events. The cure is to match the entry exactly against team letter, space and old number, then write team letter, space and new number. I choose this over a word-boundary regex because column 3 holds exactly that shape. My test gives row 2 of `myHeimMannschaft` the number "14" and scores one goal each for rows 1 and 2. It then renumbers row 1 to "7" through `SpielerHinzufuegen`, calls `Init(s, 1, "H")` and clicks `AendernButton`. It expects event 1 to read "H 7" and event 2 to still read "H 14".

The second test covers cancelling after the game has ended. I imitate the clock by copying `SpielStand` into `myTorfolge.Rows[46][0]` as the half-time score. I score a home goal and then copy the score into `Rows[46][1]` as the final score. Then I press `StornoButton` inside `Fenster.Mit` so that any message box is collected. I expect no messages, an empty goal cell in `myHeimMannschaft.Rows[1][4]`, " 0:0 " in the display, and a final score equal to the half-time score again. Whether the storno path already updates row 46 or still needs work, I still need to check in the form's code.

Both tests use the existing helpers `NeuesSpiel`, `Zeige`, `Klick` and `Ctl`, and the second test also uses `List<string>`, so `List<string>` has to be in scope in this file.